Under selective offers (OFERTA_SELETIVA), a product on offer comes out cheaper than it should. Its price and its price without offer should both be the list price less the maker's discount, taken once. Today the discount seems to be taken twice. Separately, the check for whether a product is on offer does not follow the same flag order as the offer price lookup. The two can disagree about whether there is an offer. The filial-based offer path also fails when no user or credential is logged in. Prices must match the agreed rules whether or not someone is logged in.

Two methods in this entity are meant to agree on offers. The first decides whether a product is on offer. The other is CalcularPrecoOferta, which gives the offer price. The boolean method starts from ProdutoEmOfertaSemEstoque as a baseline. Then it runs a first check that combines the filial stock lookup with the plain stock lookup. After that come three independent ifs: stock by payment form, plain stock, and filial. Each one that is enabled overwrites the result, so the last enabled flag wins. CalcularPrecoOferta uses an if/else-if chain instead, where the first enabled flag wins. With CONFERE_ESTOQUE_OFERTA and LISTA_OFERTAS_POR_FILIAL both set, the boolean answer comes from the filial lookup. The price comes from the stock lookup. The two can disagree.

I will turn the trailing ifs into else-ifs hanging off the first check, in the same order as CalcularPrecoOferta. Then only the first enabled check replaces the baseline. I could instead make the price method "last wins" to match the boolean method. But the price method's order reads as the intended priority, and a chain that reassigns a price is harder to follow. So I align the boolean method with the price method, and I update the comments that describe the precedence.

The filial branch reads UsuarioLogado.Current.UserCredential with no null guard in either method, so it needs a logged-in user. I add the condition UsuarioLogado.Current?.UserCredential != null to the filial branch in both places. Without a user, the boolean method keeps the baseline answer. The price method falls to its last else, which in the lines I have is ObterPrecoEmOfertaSemEstoqueSemFilial. That seems the right fallback when no filial is known. The first check in the boolean method also reads the credential; its guard, if it has one, is outside what I'm editing and probably still deserves a look.

The pricing bug comes from what CalcularPrecoOferta returns when OFERTA_SELETIVA is on, and when no offer list is enabled at all. In both cases it returns PrecoSemOferta. The comments say the offer price is the regular price after the manufacturer discount. PrecoSemOferta is probably already the discounted regular price, so the discount gets applied a second time. The fix is to return this.Preco, the list price, in both places and let CalcularPreco discount it once. I will reword the comments to say the offer price equals the list price and that the discount happens in CalcularPreco. The offer price stored in the offer table is ignored under selective offers. That was already so, and I keep it.

A few edge cases need care. If no offer flags are set, the plain fallback also changes from PrecoSemOferta to Preco. That must give the same final value as the non-offer path, so the discount must still be applied exactly once there. If the maker's discount is zero, nothing changes. I should check that nothing else reads CalcularPrecoOferta expecting an already-discounted value; that still needs a look across the project.

The test should pin down the concrete case. Take a product with precoven 50, descfabricante 10, an active offer at 40, and both PRECO_LISTA_OFERTA and OFERTA_SELETIVA set. ObterProduto should then give Preco and PrecoSemOferta both as 45, which is 50 less 10% taken once. It should not give the offer price of 40, or 50 discounted twice. Further tests could cover the flag precedence with stock and filial both enabled, and the filial path with no logged-in user, to show it no longer throws.